When several test packages are sent to the device one after another, every package after the first starts from the wrong frame position. The previous package finishes with the frame counter holding the device's end marker (-1), and the next package's first data command goes out carrying that value. Each package should start from its first frame so that multi-package runs transfer correctly.

When a package is started, the code checks that the current package, set and test info exist and that the test info has frames. It then takes FrameInfoList[0] and queues a test-data command through FillSendList and AMProDataImplementor.GetTestDataCommand. That command carries sub-fragment (0, 0), the fragment count and CurrentFrameNumberForPackage. Nothing resets that frame number first. After a package finishes, the field still holds the device's end marker, -1, so the next package's opening command reports frame -1 even though it is sending frame 0's data. The device probably treats that as finished or rejects it.

The simplest fix is to set CurrentFrameNumberForPackage to 0 inside the guarded block, just before the command is built. That keeps the frame number consistent with the FrameInfoList[0] being sent. I could instead reset it wherever the end marker is received, but -1 seems to be a meaningful state that other logic may still read after a package ends, so I reset at the point of use. The reset sits inside the null/count guard, so when there are no frames the value stays as it is. A test should run two packages back to back and check that the first command of the second package carries frame 0, not -1.